The setup for "a returning player who finished the tutorials, lands on the main menu" is written twice. PlatformTests has its own private copy, and MenuTests repeats the same flag settings inline. If one copy changes, the other quietly drifts. The setup should live in one place that every game test can reuse. Menu tests keep their shorter settle wait.

Today PlatformTests has a private BootReturning. It calls Boot, marks both tutorials finished, sets shownCCUpdate from p_seenNews, marks the account prompt as shown, sets lastRewardClaimTime to today's ticks, and waits 5. The MenuTests setup runs the same five assignments inline with shownCCUpdate hard-coded to true, then waits 4. The two copies differ only in that wait, so I'm putting one version on GameTest, the shared base. Its wait becomes a parameter that defaults to "wait 5", which keeps PlatformTests callers unchanged. MenuTests passes "wait 4" and keeps its existing timing.

An alternative is to make the MenuTests setup call into PlatformTests. That would couple unrelated fixtures, so the base class is the right home. The protected method replaces the private one in PlatformTests, and the private copy is deleted so the setup lives in one place. MenuTests still resets the engine and sets reachability before calling the helper, and the order of those calls stays the same. The existing menu and platform tests should keep passing unchanged, and that confirms the shared setup and both waits behave as before.